In the deck editor's validation code, the flag that checks whether every non-identity card is on the same side (corp or runner) as the Identity is named `agendaValid`. It has nothing to do with agendas, so it misleads anyone reading or extending the validation. It should have a name that says what it checks. The editor's behaviour and messages should stay exactly as they are.

The deck editor computes a boolean that is true only when `mEditedDeck.Identity` is non-null and every card in `NonIdCards` has the same `Side` as the Identity. That boolean is called `agendaValid`. It is used twice: to pick the "Don't mix corp/runner cards" label, and as one term in the `GUI.enabled` condition for the Save button. The name suggests an agenda-points check, which this is not. That is confusing, especially if a real agenda check is added later. I'm renaming it to `sidesMatch`, which states the condition directly.

The rename is purely local. The expression stays the same. The label order (name, identity, sides, card count) and the Save enabling condition (at least 15 non-ID cards, valid name, identity present, sides matching, non-empty name) are unchanged. The variable is local, so no other code refers to it by this name, and no test needs updating. It is still worth a quick look that nothing else in the project mentions "agenda" while meaning this side check.